A report formula that contains the words SystemInformation, QueryOptions or TranslatedText as plain text, outside any tag, is not processed correctly. For example, the literal "SystemInformation: " breaks it. Such formulas should keep that text as written and still have their real tags replaced.

The loops that replace system information, query options and translated texts test for the bare block name with Contains("SystemInformation") and the like. Inside the loop, though, they search for the full tag prefix, "{" + XmlRootNode + "/SystemInformation.". When the word appears only in literal text, IndexOf returns -1. iStartCount then lands at strQueryFinder.Length - 1, and the word is never consumed. So the loop probably spins forever or cuts the formula at the wrong place.

I'll make each while condition test for the same prefix the body looks for, strQueryFinder. That keeps the condition and the body in step. Rejecting matches inside quotes would need parsing, so I'm not doing that. The TranslatedText loop stays behind its TranslatedText.Count > 0 guard. The test runs over all three words. It puts each word into the Company formula's leading literal. It then checks that the literal survives unchanged and that the remaining fields resolve to "Acme Ltd" and the address as before.